The manager time-off list needs test coverage for requests that leave the pending state. Today nothing checks that the list shows a waiting request as pending, or that it reflects denial and cancellation after a reload. Without such a test, a regression in how the list reads statuses could go unnoticed by managers.

The test suite already drives view models through `ManagerShell`. It opens screens with `Open<T>()` and waits on conditions with `ManagerShell.Until`. The neighbouring tests, such as the timecard and pay summary one, follow this pattern. For time off I want a test that opens `ManagerTimeOffViewModel` and waits for request 703 to appear. It then confirms 703 is `RequestStatus.Pending`. Next it resolves `ISiteMgrService` from `TinyIoCContainer.Current` and calls `DenyTimeOff` on 703 and `CancelTimeOff` on 701, asserting each result reports `Success`. I go through the real service rather than poking the view model so the list has to pick the changes up from its data source.

After calling `list.Load()`, I can't assert right away, because loading is probably asynchronous. So I wait until 703 is no longer pending, then check that 703 reads `Rejected` and 701 reads `Cancelled`. This pins down that denial maps to `Rejected`, not to some separate denied status. Both requests must still be present in the list after the change, since `Single` would throw if either dropped out. The test assumes the test data contains requests 701 and 703, with 703 starting as pending; that needs checking.